When a player keeps playing offline and then goes back online, the newer local save is not treated as that user's save and gets lost. The newer local save should be loaded and synced to the server. A remote save that is newer still has to take priority.

Right now the local write serializes the object to a JObject, encrypts it and writes it to disk with no record of which user or persistent document it belongs to. Only the upload path sets "PersistentName", to the user key joined to the filename. So a save made offline carries nothing that ties it to the server document, and reconciling it later has nothing to match on. For user-specific saves I want to stamp the same "PersistentName" into the local data when a user key is available. When there is no key, for example with no LocalData instance, I leave the field out.

Once the name can already be in the content, the upload's content.Add("PersistentName", …) probably throws on the duplicate key, because JObject.Add rejects existing properties. I switch it to indexer assignment so the value is simply overwritten. A test should play offline, raise the Stash, reconnect and see the local value come back. It should then make the remote document newer, with a different Stash, and check that the remote value wins.